The star glow effect on the info camera has no visible result. Its OnRenderImage only copies the image through, so the colour, tint, blur and shaft settings that star models set do nothing. Stars and the Sun should glow, centred on where the star sits in the info camera's view.

Right now OnRenderImage does a plain Graphics.Blit from source to destination. sunColor, glowTint, sunTransform, enableBlur and enableShaft are public fields that InfoObject subclasses fill in, but nothing reads them. The glow has to come from the "Hidden/SunSurface" shader. I'll create that material lazily the first time OnRenderImage runs and keep it in a private field. I'll push the settings onto it every frame, because the star's viewport position changes whenever the camera or the model moves. Setting them only when a model opens would leave _SunPosition stale. The bools become 0/1 floats. The position is the camera's WorldToViewportPoint of sunTransform.
The tests should read the material field by reflection. They should check _SunColor, _GlowTint, _Blur and _Shaft for both Betelgeuse and the Sun, and _SunPosition for Betelgeuse. Since the effect now does real work, the host setup should add it disabled so only the star models switch it on. I should also look at whether sunTransform can be null when the effect is enabled for anything other than a star.